When the tree of records is built, each row's leaf record is given the same id as the intermediate node added just before it. For example, "1.1" and "1.1.1" both get id 2. Ids must be unique and sequential so the hierarchy links correctly.

In this loop, `i` tracks the last id used. The nested loop adds the structural nodes, for example "1" with id 1 and "1.1" with id 2, leaving `i` at 2. `_GetNodeData(drv, nodeType, i)` then builds the leaf with that same value. So the leaf "1.1.1" repeats id 2, and the `i++` afterwards only moves past an id that is already taken twice. The worked example in the comment even records this as "2;1.1.1;".

I will pass `i + 1` for the leaf and keep the `i++` after `_AddRecord`, so `i` again holds the last id used. Moving the increment before the call and passing `i` would work the same way. A following row with the same SoCodeSeq and MoCode adds only a leaf, which should now get id 4. Both comments need updating. A test should check that all ids across several rows come out unique and consecutive: 1, 2, 3, then 4.